The reader's page-layout and bookmark code carries small bits of redundant syntax. There are needless parentheses around string literals, a doubled semicolon, and a field set to null just before it is reassigned. This clutter makes already dense layout logic harder to read. The cleanup must not change behaviour.

In the text-layout routine, the indentation string str2 is assigned the literal "  " wrapped in parentheses in two places. The character-width counter increments Length1 with a stray second semicolon. In Event_BookMarker, PopBookMarker is set to null and then immediately assigned a new Popup. None of this does anything. The parentheses and the empty statement compile to nothing. The null assignment is overwritten before anything could observe it, since the next statement replaces the field.

I'm removing the noise rather than restructuring the layout loop. A deeper refactor would risk changing how offsets and widths are computed. The same Event_BookMarker pattern and similar redundancies, such as the "j == 0 && j == 0" test, repeat in sibling page classes, so I'm cleaning those alongside. The thing to confirm is that page breaks, indentation and bookmark popups behave exactly as before. Existing layout output for a sample text should be identical.